Widgets that are floated out into external windows and saved with a layout do not all come back when that layout is loaded again. The expected result is that every floating widget reappears externally after a reload, and a test should guard this so it does not break again.

In the layout loader inside DisplayControlManager, the reader walks through a widget's child elements but never consumes that element's end tag before going on to build the control. The likely result is that the reader is left at the wrong position, so the next floating widget is misread or skipped. The fix is to call ReadEndElement after that loop. Rewriting the loader would be a bigger change than the fault calls for.

The new test needs to get at private members of the view: it calls OnDesign and OnShowExternal and reads the panel1 and designer fields. WidgetTests already has reflection helpers named Field and Call. Rather than copy them, I'll make them internal so the layout tests can reuse them. The test selects both widgets, sends them external, saves, reloads into a new view and checks that ControlsExternal holds DigitalMeter and ValueLabel. It should also dispose the copied view afterwards.